Purchased-option checks in the export code are written against several different enums and masks, such as PurchaseOptionFlag, PurOptionsMask, OptionBitMasks, MeterFeature and PurOptions, each with its own member names. This makes the checks hard to read and easy to get out of step. All exporters should test the purchase bits through the one shared PurchasedOption enum, with no change in which sections, rows or columns appear.

Here the sound-recording flag comes from masking Record.PurOptions with the user's OptionsMask.data, casting the result to PurchasedOption, and calling HasFlag(PurchasedOption.audioClip). It is then ANDed with a nonempty SessionLog.AudioData. That flag decides whether the sound columns exist and whether notes move from 10 to 8. The shared enum's audio member is being renamed to Audio, so this call has to use the new name. The mask logic and the AudioData count check stay as they are. Here HasFlag works directly because the value is already the enum. The other exporters do a uint AND, so they need an explicit (uint) cast instead.

Other files change along with it. Dose, weather, GPS and octave checks move to PurchasedOption members. Enums such as ProcessingType, WeatherEnable, WeightingNdx and DetectorSelect_t get renamed members too. I still need to confirm that every new member keeps the same bit value and ordinal. A test should pin down that the sound columns appear only when the audio bit is both purchased and allowed by the mask and AudioData has entries. It should also check that the notes column then lands where it did before.